A game state can have its deactivation run when it is not active. A state that is switched over already rests, and when it is later ended it rests a second time, so its OnDeactivity work runs twice. This gets worse now that popping a switched state ends every switched state at once. Each state should rest at most once per activation, and a resting state should stay as it is.

Right now Deactivity calls OnDeactivity with no check, and Activity calls OnActivity. Neither remembers whether the state is active. SwitchGS and the end of the loading coroutine also call OnActivity directly instead of going through Activity. GameStateManager is changing so that PopSwitchGS clears all switched states, top first, and then reactivates the main state. The lower switched states were switched over earlier, so they already rested. Leaving them probably calls Deactivity again, which repeats OnDeactivity work such as stopping audio or unhooking UI.

I will keep a private flag on GameState. Activity sets it before OnActivity, and Deactivity returns early unless it is set, then clears it before OnDeactivity. This is simpler than tracking in the manager which states already rested, and it covers every caller. For the flag to be reliable, SwitchGS and the post-load path must go through Activity rather than OnActivity. A state that is left before it was ever activated, such as one still loading, will probably skip OnDeactivity too. A test should stack two switched states over the main one, pop, and check that each one's OnDeactivity ran exactly once and the main state is active again.